The upgrade panel works out the seat gain from locals called num1 and num2, which say nothing about what they hold. Readers have to lean on the comment to tell current from target. The names should read as current and next seat counts, and the displayed "+N" must stay exactly the same.

Right now the code reads param3 from leveldef and from listdef as unsigned counts. It shows seatNumberLabelEx and sets its text to "+" followed by num2 minus num1. The comment already says param3 is the seat count and that the gain is target minus current. From that, leveldef is probably the current level and listdef the next one. I'll rename the locals to curSeats and nextSeats so the subtraction reads as next minus current without needing the comment. I'm doing a rename rather than pulling out a helper, because the intent here is naming only and the logic and output shouldn't move.

Neither the order nor the type changes. The values stay uint, so if the current count were ever higher than the next, the result would still wrap around just as it does now. Sibling files are getting the same treatment, such as str2 becoming honorId, so this fits that sweep. A test should confirm that counts of 8 and 5 still show "+3".